The parameter holding the nested curve collections is still called `curveLoopWrapperCollection`, even though its type is `CurveCollectionCollection`. The name suggests curve loops or a wrapper, which misleads callers and readers. Rename it so it matches what the method actually receives.

The method takes a `CurveCollectionCollection` and walks it with `GetCollections()` and then `GetCurves()`, making one container item per curve and sharing the shape, bar type, hooks and normal across all of them. The parameter, though, is still called `curveLoopWrapperCollection`. Nothing here deals with curve loops or wrappers, so anyone reading the signature or the nested loop could expect loop semantics, such as closed or ordered curves, that the code never enforces. Renaming it to `curveCollectionCollection` makes it match its type, and the behaviour does not change.

Renaming the parameter is the smallest fix. Changing the type or adding loop handling would change behaviour for no reason. The one use inside the method changes too. Callers that pass this argument by name, probably from a node library or scripting layer where parameter names are visible to users, will need the new name. That needs a look across the project. A test should confirm that two collections of three curves each still produce six items.